When an existing record is opened in the edit form, its dropdown (combo) fields can come up without the record's saved value selected, at least under Mono. The user may then save a wrong or empty value. Each combo should show the record's stored value when the form opens.

The edit form keeps the starting values in _valoresIniciales and selects each combo's value with SeleccionarValorCombo. That selection probably happens while the controls are being built. A data-bound ComboBox has no items until the form gives it a binding context, though. The earlier attempt to select therefore finds no matching row, and the combo appears empty or on the wrong item. This matches the other Mono binding fixes, where rebinding on handle creation lost column settings.

I'll override OnLoad. After MyBase.OnLoad, the binding context exists and the rows are filled, so I can select the value again for every field whose Tipo is TipoCampo.Combo and whose Nombre has an initial value. I'll keep the earlier call as it is; repeating the selection is harmless. Fields without an initial value are skipped. I use TryCast in case the control is not a ComboBox. OnShown's focus logic is not touched. A test should open the form with an initial combo value and, after load, check that SelectedValue equals it.